When updates are co-requisites of each other, directly or through a chain, reading an update's dependence status recurses forever and crashes the process with a stack overflow. It should return a result for circular co-requisite sets, and non-circular results should stay the same.

The dependence getter walks CoreqUpdates and folds each co-requisite's Detector.DetectInstalled, ORed with another check, into detectDependence. It stops early at the break. That other check probably reads the co-requisite's own dependence state. If it does, A asking B and B asking A back never bottoms out, so a cycle overflows the stack. Nothing in the getter currently notices that it is already in the middle of evaluating.

I'm adding a per-instance reentrancy flag, evaluatingDependence. It is set before the loop and cleared after. While it is set, the getter skips the loop and returns the current detectDependence. That breaks the cycle at the instance that is re-entered. Other options are passing a visited set through the calls or checking the graph for cycles up front. Both would change signatures or add a new pass, and this flag keeps the fix inside the getter and the field list. One limit: a re-entered instance answers with a value it has not finished computing. Since detectDependence only ever moves toward false through the &&, that partial answer should be acceptable. A test should build two updates, and also a three-update ring, that name each other as co-requisites. It should assert that reading the property returns instead of overflowing, and that an acyclic setup gives the same answer as before.